The budget DTO (OrcamentoDTO) gives its month columns only as "MM/yyyy" strings. Any code that has to match a column to a month, such as loading realised values or comparing the budget against what was realised, has to parse those labels back into dates. The budget also has no single display value for "number.version", and its per-line total is called differently from the other report DTOs that fill a ValorTotal. The budget's months should carry year, month and header together, the budget should expose its number and version as one label, and the verba total should use the same name as the other reports.

Right now CriaColunas turns each month, starting at DataInicial and counting up to numeroDeMeses, into a formatted "MM/yyyy" string, and Colunas is a List<string>. NumeroDeMeses clamps the period to between 1 and 12 months. A consumer that wants to know which year and month a column stands for has to parse the header again. I'd rather keep the DateTime data the moment it's created. So I'm adding a small nested class Coluna with Ano, Mes and Cabecalho, and CriaColunas will fill it from DataInicial.AddMonths(i). The header text stays exactly "MM/yyyy", so whatever shows it just switches from the string itself to Cabecalho. The other option was a parallel list of dates, but two lists can drift out of step, and one object per column can't.

I'm also adding NumeroEVersao as a computed "{Numero}.{Versao}", so views and reports don't each build that string their own way. On Verba I'm renaming Total to ValorTotal. The demonstrativo reader sets ValorTotal on its lines, and a shared name lets the budget and realised grids bind the same way. ValorTotal stays a computed sum of Valor01 through Valor12, exactly as Total is.

Because the type of Colunas changes and Total is renamed, every reference to Colunas as strings and every use of Verba.Total has to be found and updated. That probably includes views, bindings and any serialized output. Edge cases: year rollover when DataInicial is late in the year, where AddMonths handles Ano and Mes correctly, and numeroDeMeses of 12. A test should call CriaColunas on a period that crosses a year. It should then check each column's Ano, Mes and Cabecalho, check that NumeroEVersao formats as expected, and check that ValorTotal still sums all twelve months.